The code that places a prefab root through CommonSetting is duplicated. A public copy lives in Scenes and a private copy in StatusScenePrefabs, and both repeat the body of Build.Obj. Other prefab builders borrow the one in Scenes, which has nothing to do with them. Placement should live in one place, next to the rest of the building helpers, so that the position math cannot drift between copies.

Right now Build.Obj creates or parents an object, adds a CommonSetting with x, y and z, and sets the transform from Global.BaseTopLeftX/Y and PixelToUnits. Scenes.Place repeats exactly that for an existing root, and StatusScenePrefabs keeps its own private Place with the same body. PurchaseScenePrefabs and ProdScenePrefabs reach into Scenes for it. Three copies of the same coordinate conversion is the real issue: a change to the pixel-to-world mapping would have to be made in each one.

I'll split Build.Obj so its placement half becomes a public Build.Place(go, x, y, z), and Obj will call it. Then I'll delete both Place copies and point every caller in Scenes, StatusScenePrefabs, ProdScenePrefabs and this purchase file at Build.Place. I could make Scenes.Place the shared one instead, but Build is already where Sprite, Text, Obj and Add live, so this belongs there. Behaviour should not change: the same component values and the same world position. A test should check that a prefab root placed at a given x and y ends up with matching CommonSetting fields and transform position.